When a thrown disc ricochets off a wall, the blast effect has no colour of its own. It shows only a faded alpha, because every colour channel is cancelled. The blast should take the RGB of the disc that caused it, so players can tell whose disc bounced, and its strength should still scale the alpha.

In VFXRico, the last assignment to main.startColor wins over any colour set earlier in the method. It subtracts new Color(1, 1, 1, 1f - Mathf.Clamp01(strength / 90f)) from the incoming color, so r, g and b each lose a full 1. Assuming the colour clamps, that leaves nothing of the passed colour except an alpha reduced by strength. The existing comment even says so. The intent is clearly to fade by strength and keep the hue. The smallest fix is to subtract zero from the RGB channels and keep the same alpha term. This is better than dropping the override, because the strength-based fade is still wanted.

To pin this down, I'm adding a test in DiscTests. A bot and the human are placed so the human's upward throw bounces off a wall. I wait for the disc's velocity.y to turn negative as the sign of the bounce. Then I compare the RGB of GM.newVFXRico's first particle startColor with disc.projectileColor. The test ignores alpha on purpose, since alpha legitimately depends on strength.